Closing this window throws an exception. When the window closes, it disposes itself. Disposal then tries to close the window again, and the window is still in its closing sequence at that point, so the second Close throws. Closing the window, and disposing it afterwards, should complete cleanly without any exception.

Right now the dispose path calls Unsubscribe and then calls Close with no condition. The comment there assumes that calling Close on a window that is already closing just returns without doing anything. OnClosed calls base.OnClosed and then disposes the window, so every normal close goes back through Dispose into Close while the window is still finishing its close. Close throws in that state, so the assumption in the comment is wrong.

I'll add a private m_closed field and set it at the start of OnClosed, before base.OnClosed runs. Dispose will call Close only when the field is false. That way disposing a window that is still open still closes it, and the dispose that comes from OnClosed skips the second Close. I'd rather track this state myself than catch the exception. I'll also fix the comment. A test should check two cases: closing the window raises no exception and its handlers are detached, and calling Dispose directly on an open window still closes it.